Chocolate should spread at most once per move, and only when the move burned no chocolate. Today the rule seems to be judged before a move's cascade has fully settled, so the outcome can depend on frame timing rather than on the whole move. The spread should follow from the move's complete result.

GameLogic decides in AfterMove whether chocolate spreads. It does this from a static record, anyChocolateKilled, in Chocolate. The pieces defer some of their checks to their own Update. Because GameLogic has no set execution order, it can probably run before the pieces in the same frame, so AfterMove may act on a board whose cascade has not finished. I plan to give GameLogic a late DefaultExecutionOrder so that it runs after the pieces. That way the judgement comes after the deferred checks of that frame, and the core rule needs no rework.

The test should pin down the behaviour across two successive moves. I seed Random with 0 and start level 7 of the first campaign. Then I make two swaps that burn no chocolate and let each settle. The chocolate count should read 5 after the first move and 6 after the second, which is one spread per move. The record is static and private, so an earlier test's level could leave a burn on it and hold back the first spread. I clear it through reflection first, which keeps the production API unchanged just for a test.